Two problems in the island game class. The list of levels in descent order comes out wrong: every entry reads as the overworld, so anything walking the levels from top to bottom misbehaves. Also, asking whether a menu is open does not reflect the menu actually open, so checks such as "after opening the bag, a menu is active" fail. Both should give the correct answer.

In C#, static field initializers run in the order they appear in the text. `levelOrder` is declared above `OVERWORLD`, `CAVE`, `CAVE2`, `CAVE3` and `UNDERWORLD`, so when its array is built those fields still hold their default of 0. The array becomes five zeros instead of 0 through 4. I could make the ids `const`, but they are public static fields that other code probably reads or assigns, so I'd rather not change their kind. The smallest fix is to move the `levelOrder` declaration, with its doc comment, below the five ids. Code that walks the levels, likely including respawn falling back to the overworld when a deeper spawn point is walled in, should then see real ids. The new respawn test checks this: the player dies with a spawn on CAVE that has been blocked, and ends up on OVERWORLD on sand.

`HasActiveMenu` tests `active` rather than `activeMenu`, which is the field that `CloseMenu` works with. It should compare `activeMenu` against null. A test should open the bag and assert that `HasActiveMenu` returns true.